The pedestrian spawn test builds a bicycle trailer by hand, repeating the inactive-then-activate setup that the waypoint tests already use privately. This duplication can drift apart. All scene tests should build trailers the same way, with one shared setup that matches how a scene does it.

Right now PedestriansSpawnInTheRingAroundACarWithItsTrailerBeside creates a GameObject, deactivates it, adds a BicycleTrailer with an empty attachingPoints list, and reactivates it, so that Awake sees the list. WaypointsTests has a private Trailer(points) helper that does the same thing and can also add n attach points. I want one copy of this. The natural home is the SceneTest base class that both fixtures inherit from, as a protected static helper. Then the pedestrian test can call Trailer(0), which gives an empty point list, the same as its current setup.

The pedestrian test only moves the trailer, so I'll keep its Transform and set trailer.position directly. Moving the helper means deleting the private copy in WaypointsTests. SceneTest probably needs System.Collections.Generic imported for the List reference, so I'll check that. The behaviour under test stays the same. The existing assertions should still hold: no pedestrians at first, then a single one at x 260 after the car and trailer move up.